The sidebar footer buttons (settings and the guidance pair) do not fit the sidebar's collapsed mode. When the sidebar is collapsed they still show full text labels, so they overflow or look cramped. Collapsed, they should show only an icon and keep the label available as a tooltip and accessible name. The guidance pair shares one row and needs tighter padding.

Each footer button is built through the shared Button helper with a label and an async action. That leaves a text label no matter what state sidebarCollapsed is in. The Escape handler elsewhere now keys on !sidebarCollapsed and sets it to true, so collapsed is the state the sidebar returns to, and the footer has to look right there. I'll add a small builder next to ToggleSidebar. It names the button, zeroes its margin, stretches it and centers its content. When collapsed, it swaps the content for CompactIcon(label). It always sets the tooltip and AutomationProperties name to the label, so screen readers and hover still give the text.

A compact flag covers the two guidance buttons sharing a row, giving them Padding of 6 by 7. I'm not adding a separate helper for that. The content is chosen at build time, so the footer probably has to be rebuilt whenever ApplySidebarState runs; that still needs checking. A test should confirm the icon appears when collapsed, the label appears when expanded, and the tooltip and name match the label in both states.